The ranking update method names its `ChallengeRanking` parameter `reply`, and its comment talks about "a reply without ranking data". The object is just ranking data. It is not necessarily a network reply, so the name misleads anyone reading or calling the method. The parameter and comment should describe what is actually passed in, with ranking behaviour left exactly as it is. This is part of a wider naming tidy-up.

`UpdateRanking` takes a `ChallengeRanking` and returns early when it is null, so the previous `Ranking` is kept. Otherwise it maps `ranking` entries to `ChallengeRankingEntryModel`, finds the player's own row by profile id and attaches a reward per place via `GetRewardPerPlace` with the `challengeId`. It then calls `Ranking.Update` with the player record built from `myFish` and the challenge from `LiveContent`. Every one of those reads goes through a parameter called `reply`. That name implies a network reply object, when the method only cares about the ranking proto. The guard comment repeats the same framing. Nearby code is being tidied in the same spirit, such as `possibleFishes` becoming `possibleLures` where the list holds lures.

I'll rename the parameter to `rankingProto` and reword the comment to "No ranking keeps the previous Ranking". I'll update each use inside the body and change nothing else. It is a pure rename and the parameter is private to this method, so callers passing it positionally are unaffected. I should still check whether any caller uses a named argument `reply:`. Behaviour, including the null early return and null ownEntry, stays identical. Existing tests covering a null ranking and the own-entry lookup should pass unchanged, and no new test is needed beyond confirming that.